The world-icon code reads worse than it behaves. In both the bubble and icon setup routines, the texture pulled from the Fonts01 sprite material is held in a local called `lowRenderTexture`, which suggests a low-resolution render target rather than the font atlas. The sum that centres the icon inside its bubble also carries a cast that adds nothing. Please tidy these so the names match what the code uses. Rendering and icon placement must stay exactly the same. This is part of a wider readability pass over the GUI code.

Today `SetupBubble` and `SetupIcon` each fetch `MaterialManager.MetaMaterials[(int)eSpriteMaterial.Fonts01].DiffuseMap` into a local named `lowRenderTexture`. They then pass it to the `RegionedSprite` constructor. The name misleads. Anyone reading it would look for a render target, when in fact both sprites are cut from the Fonts01 atlas by their texture rectangles. I'll rename the local in both methods to `fontsTexture`, so the name says which material it comes from. The material index and the rectangles stay as they are.

The centring code computes `horizontalOffset` as `(int)((float)(BUBBLE_SCREEN_WIDTH - ICON_SCREEN_BREADTH) / 2.0f)`. Dividing by `2.0f` already promotes the integer difference to float. The inner `(float)` cast is probably redundant, as long as both constants are integers, which I'll confirm. The outer `(int)` truncation stays, so the offset comes out the same. That includes the odd-difference case, where the half pixel is dropped just as before. The comment ("(80 - 32) / 2 = 24 pixels in") still reads correctly, so I'll leave it.

I'll keep the `/ 2.0f` instead of switching to integer division. Integer division gives the same result for non-negative values, but it would be a second, unrelated change. The aim here is only to drop the extra cast. The same pass also covers the HUD files. There the bare `MetaMaterials[9]` becomes `(int)eSpriteMaterial.HUD_01`, a hard-coded `360` becomes `DEFAULT_SCREEN_Y`, and a hard-coded `640` becomes `GUIDimensions.CENTER_X`. Each of those only holds if the named values match the old numbers, which I need to check. No behaviour should change. A useful test checks that the icon's screen X equals the bubble's X plus the same offset as before. It should also check that the bubble and icon sprites still get the Fonts01 diffuse map.